The game-state and control-scheme checks in the hero control script, the in-game GUI and the player controller all compare against bare integers. Code says `gameState==2` or `controlsType==0`, and comments talk about "state 2". A reader has to work out from context that 0 means running, 1 means lost and 2 means won, and which control scheme 0 is. That makes these checks easy to misread and easy to get wrong when editing. Every one of these checks should say plainly which state or scheme it means. Gameplay, GUI and ending behaviour must stay exactly the same.

Right now the control script tests `gameControl.gameState` against literal numbers in several places. In FixedUpdate, `walkAwayCounter` advances only when the state is 2 and `isMiddleFinished` is false. Later, `controlHero` is switched off when the state is 1 or 2. In Update, the end-of-level sequence runs when the state is 2. The same script checks `ControlBasics.controlsType==0` in half a dozen places: the mouse-half-of-screen steering, building `directionVector` from `angleX`, and the jump, grab, carry and airborne input branches. Other scripts follow the same pattern. The GUI treats 0 as the running state for the pause menu and 1 as game over. `PlayerController.Die` sets the state to 1.

From these uses the meanings are clear enough to name. 0 is running, 1 is lost (death sets it and the game-over panel reacts to it), and 2 is won, since it drives the walk-away ending. For controlsType, 0 is the branch where horizontal movement comes straight from the tilt angle, so I'm calling it ACCEL. Nothing is broken; the problem is readability. A comment like "End-of-level sequence in state 2" only makes sense if you already know the mapping.

I'm going with named integer constants on ControlBasics: GAME_RUNNING, GAME_LOST, GAME_WON and ACCEL. That is the class that already holds `controlsType` and `orientationSwitch`, and the constants probably need to be defined there if they aren't yet. I considered turning `gameState` and `controlsType` into enums. That would change field types that other code, and possibly saved settings or inspector values, rely on. Constants keep the stored values and every comparison bit-for-bit the same. Each literal gets swapped for its name, and the comments mentioning "state 2" or "gameState stays 1" are reworded to say "won" or "lost".

The main risk is getting a value wrong. GAME_RUNNING has to be 0, GAME_LOST 1, GAME_WON 2, and ACCEL 0. If any of these is off, the pause menu, game-over panel, ending walk or steering will quietly switch over. I also want to catch every use consistently. That covers the compound check `GAME_LOST || GAME_WON`, the assignment in `Die()`, and both sides of the `walkAwayCounter` timing between FixedUpdate and Update. Any remaining bare literals elsewhere in the project, such as other control schemes or wherever the state is reset to running, still need a look so the codebase doesn't end up half-converted.

Since behaviour must not change, a test should check that the constants have the expected integer values. It should also cover a short play-through. Dying should still show the game-over UI and award coins only once. Winning should still disable hero control and advance `walkAwayCounter` until `isMiddleFinished`. Pausing while running should show the pause buttons. With the tilt scheme selected, the screen-half and tilt steering should behave as before.